When one connection is used for several operations on relative paths, the second one goes wrong. For example, sending "sortie/a.txt" and then "sortie/b.txt" on the same open connection does not put both files in the "sortie" folder under the login directory. The second path is resolved against wherever the previous call left the server's current folder. Every file operation (exists, size, receive, send, delete, rename) and folder deletion should resolve relative paths from the folder the user lands in after login, no matter what ran before on that connection.

Today each file method works out the folder part of the path with getFolderName. If it is non-empty, the method calls ftpClient.ChangeCurrentFolder on it, then acts on the bare file name. SendFile and SendStream first check FolderExists and call CreateFolder when needed. Nothing ever moves the session back afterwards. So after SendFile("sortie/a.txt") the server's current folder is "sortie". A later SendFile("sortie/b.txt") then resolves "sortie" relative to "sortie", which is the wrong place. Absolute paths such as "/entree" hide the problem, which is probably why it went unnoticed.

The cause is state leaking between calls through the FTP session's working directory. A fix is to give each operation a known starting point. The natural anchor is the folder the server puts the user in at login, because that is what a relative path means to the caller. So in the open routine, right after ftpClient.Login succeeds, I capture ftpClient.GetCurrentFolder() into a new field, loginFolder. I do it only inside that branch, which runs only when the session is not already connected and authenticated, so a reused authenticated session keeps the folder recorded at its original login.

The code suggests a few alternatives. One is to save the current folder at the start of each method and restore it in a finally block. That is more code per method, and it still depends on whatever folder the previous caller left behind. Another is to prefix every relative path with "/", but that assumes the login folder is the root, and on many servers it is not. Resetting to the login folder at the top of each method is one line per method and works the same way every time. I add it to FileExists, FileSize, ReceiveFile, SendFile, SendStream, DeleteFile, RenameFile and DeleteFolder. DeleteFolder never changed folders before, but it passes its argument straight to ftpClient.DeleteFolder. A relative name there would still resolve against a leftover folder, so it needs the reset too.

For edge cases, absolute paths still work, because after the reset the following ChangeCurrentFolder call with an absolute path overrides it. File names with no folder part now act in the login folder instead of in some leftover folder, which is what a caller would expect. The reset costs one extra CWD command per operation, which is acceptable. If the server returns an empty string from GetCurrentFolder, ChangeCurrentFolder would be called with it. That probably needs a look, though a real FTP server should always report a working directory after login.

Other methods in the class, such as FolderExists, CreateFolder and whatever folder listing exists, probably also change folders. I need to check whether they leave the session somewhere else or depend on the current folder, and whether SendFile's internal calls to them happen before or after its own ChangeCurrentFolder.

The test should do what a real user does. It opens the "Depot" connection once and sends the same local file to "sortie/a.txt" and then "sortie/b.txt" before closing. It then asserts that the "sortie" directory on the test server holds exactly a.txt and b.txt. It is also worth checking that creating and then deleting a relative "sortie" folder through the command path leaves no folder behind, which covers DeleteFolder with a relative name.